The program icon state enum used by the home screens no longer matches how programs are described. It should express on, off, smart, and either of those overridden by a deroga. This screen must keep showing the right program icon for every state once the enum uses that vocabulary.

Right now this switch on HomeViewModel.eProgramIconType uses Regular, NoProgram, NoPrograOrgDelta, Deroga and Holiday. The other screen's switch uses a different set: All, AllDisabled, No, AtLeastOne and AtLeastOneDisabled. The enum is being redefined as On, Off, Smart, WithDeroga and SmartWithDeroga, so every switch over it has to move to the new names or it stops compiling. Here the mapping is direct. On shows ic_program_on, Off shows ic_program_nothing, and Smart shows ic_program_nothing_delta. WithDeroga and SmartWithDeroga share ic_program_error, just as Deroga and Holiday shared it before.

I keep the existing drawables and the default branch unchanged, so only the state names change. I am not adding a separate icon for the smart deroga case, because no distinct drawable exists for it. I also need to check that the view model emits the new values in the situations that previously produced Holiday or NoPrograOrgDelta, since the old names mean different things. A test should confirm that each of the five values maps to its expected drawable, and that both deroga states give the error icon.